Buying the fish flash sale does not credit its coins correctly. After a paid purchase, the server total, the main player's coins and the seat's displayed money should all rise by the product's amount exactly once. Auto-fire should then work again. An unpaid attempt should credit nothing.

Today onReflashCoin reads coin, gem and vip_lv from the server data and calls SetBetList. It then writes all three straight into the main player and raises OnReFlashEvent. The listeners also credit their own amounts through AddMoneyToList: FishSale, plus the rank and level-up awards. FishSale checks the seat's coins plus the purchase against the server's figure. Because the main player already holds the server total when the event fires, the purchase is probably counted twice, or FishSale's comparison no longer matches. So I will stop writing into the player here and let the listeners own the update. I will also document that in a summary on the method.

The other option is to keep the overwrite and make every listener skip its own crediting. That would touch each award path, so I prefer to leave the crediting with the listeners. One risk remains: gem and VIP are no longer set here. I still need to check that FishSale takes the new VIP level and that no other refresh relied on this method to update gem or VIP.

The fish-run test should cover three things. An unpaid buy leaves the coins unchanged. A paid buy adds 163,350 once, visible in the server total, in getMainPlayer().coin and in the seat's UI money. After that, auto-fire fires more shots again.